The SolreVik form's source still imports namespaces that no longer exist or are not used, such as MekmClient, MekmDriverGlobals, MekmTools2, MekmVersion, MekmDt.Api and MekmForms.HwConnections. It also uses the wrong path for ObveNor. This clutters the file and can break the build. The using list should reference only namespaces that resolve and are needed.

The file's using block pulls in MekmClient, MekmDriverGlobals, MekmForms.HwConnections, MekmTools2, MekmVersion and MekmDt.Api. It also imports IxleRia.ObveNor, while the other IxleRia imports (SolreLin, RwHexBox, RwImageCombos) stay. These stale imports appear to be a wider problem: the other files in this cleanup drop the same MekmClient, MekmVersion and MekmDriverGlobals imports and retarget old Rw* names to IxleRia equivalents. So this file probably either fails to resolve those namespaces or carries dead references. ObveNor looks like it sits at the top level rather than under IxleRia, so I switch that import to plain ObveNor.

I only delete imports and correct the one path. I leave the duplicated MEKM3 lines as they are, to keep the edit narrow. The risk is a type that was quietly resolved through one of the removed namespaces. A clean build of the project needs to pin that down, and any remaining unresolved name needs a look. No runtime behaviour should change.